The system's internal messages can only carry an HTML body. Tasks that produce files, such as reports or exports, cannot send them along to the recipient profiles. We want these messages to be able to carry file attachments, each under a chosen display name. Files marked as temporary should be removed once the message has gone out, so they don't pile up on the server.

Today MetierMsg builds a MailMessage with a UTF-8 HTML body and an X-Ralrifen-InfoSyst header. It then resolves the server through ServeurSMTP (RALRIFEN_SMTP, or 127.0.0.1:25) and sends through CreerClient. Nothing ever adds an attachment, so the message has nowhere to put one. I'll make the class partial and keep recipients, body helpers and the attachment list in a companion part. The existing send path gets a single call, AjouterPiecesJointes(Message), placed after the header and before the client is created, so every send picks up whatever was attached. A separate sending method would only duplicate the SMTP setup.

ServeurSMTP and CreerClient go from private to internal so other code in the assembly can reuse the same server resolution. I still need to check whether anything there already keeps its own copy of the default. A missing file should fail when it is attached, not later at send time. Temporary files must be deleted only after sending, and probably only after the MailMessage is disposed, because attachments keep file handles open. That ordering needs a look. Tests should check that attachments arrive under their given names, that temporary files disappear after sending, and that non-temporary files stay.